Rearranging the barn can stack animals on top of each other. If an animal finds no spot and has to stay where it is, animals planned before it can still be moved onto it. An animal whose footprint can't be read also never moves, yet others can be placed right on top of it. Every animal should end up clear of any animal that stays put.

Separately, the Feeder tab of the automation panel draws its species cards over the mode buttons' heading once there are several species. With five species, all cards should sit above that heading.

The barn relayout turns off the colliders of every animal in the list so that CheckBox doesn't reject spots because of animals that are about to move. It then plans each animal in turn. When an animal has nowhere to go, it is counted as unplaced, and its current rectangle from MakeExistingBox goes into solver.boxes. Animals planned later avoid it, but animals already in the plan were placed without knowing about it, so one of them can land on it. An animal whose footprint can't be read is worse off: it never moves, but its colliders are turned off like everyone else's, so nothing keeps the others away from it.

For the second case I'll leave the colliders on for any animal where GetFootprint(...).ok is false, so the scene queries still see it. For the first case, the smallest fix that covers the animals planned earlier is to restart planning. When an animal is unplaced, I mark it as staying, keep its box in a list of stay boxes, and build a fresh Solver over the same domain seeded with those boxes. Then I clear the plan and start the loop again from the first animal. Staying animals are skipped on later passes. I could instead re-check only the earlier placements against the new box, but that repeats the solver's own logic, while a restart reuses it unchanged. The loop ends because each restart adds an animal to the staying set. If MakeExistingBox fails, the animal still stays put, but planning does not restart.

For the panel, the species list gets a fixed available height of 592. For the Feeder kind the list has to end above the mode heading at y 290, so its height becomes 104. The existing compression then shrinks rowStep whenever the rows per column times rowStep is more than that.

The tests should pin both outcomes. For the barn, I place two cows: the first is planned first, and the second stands in a corner. Two sheds fill the rest of the area and leave room for only one animal. I run this once as is and once with the corner cow given an AnimalSO that has no prefab, so its footprint can't be read. I wait some frames so older cached scans expire, and I assert that the cows end up more than 1 apart. For the panel, I add four AnimalSO entries (probably one species already exists), open the Feeder tab, and check that there are five cards and that each card's bottom sits at or above the mode heading.